Gear entries labelled "Delais NN=" (address 103) do not read back to the byte that produced them. DescribeValue shows them correctly, but ParseCodeByte cannot recover the stored code, so picking such an entry in the controller page gives a wrong value. Each described value should parse back to its original byte for both addresses.

ParseCodeByte only decodes the numbered label when the address is 102 and the text starts with "Groupe ". For address 103, DescribeValue yields labels like "Delais 03=", but nothing there reads the number back. It falls into other branches or returns 0. The stored formula is the same for both kinds: n * 2 + &H81 when the text ends in "=Veilleur: OFF", otherwise n * 2 + 1. So a "Delais" label can share the "Groupe" decoding, number at characters 8 and 9. I plan to move that check ahead of the address test and accept either prefix. A separate branch for 103 would only repeat the arithmetic. The &HFF "Veilleur: OFF" case and the 0 fallback for unmatched text stay under the address checks after it.

Tests should pin down the round trip. For 102 with byte 135 (the off form, n = 3) and for 103 with byte 7, parsing DescribeValue's output must return the original byte. They should also show "Out of Range" still parses to 0. The controller test comment saying gear entries cannot be read is now stale and needs trimming.